In the Jetpipe shooting logic, the row coordinate taken from the raycast hits sits in a variable called `c`. The name says nothing and makes the zero-as-sentinel check hard to read. Give it a clear name so the row-selection code is easier to follow and maintain.

Right now the raycast loop walks every hit. For each jelly not in `SHOOTMOVE` it adds the jelly to `getBeJetJellys` and overwrites `c` with that jelly's z position. Afterwards `c != 0` gates the call to `JellysData.instance.getDesignationStayPos`. So `c` holds the row's z, taken from the last qualifying hit. The comment above the check explains this, but the variable name does not. I am renaming it to `rowZ` so the intent is visible wherever it is used. I am not changing the logic: zero still means "no bean found", so a row at exactly z 0 is still skipped, as the comment notes.

This is a pure rename inside one method. It covers the declaration, the assignment, the condition and the argument. Behavior should be identical, so a test would only confirm that the same jellies are collected and the same stay positions are requested as before.